Events from the template work view are handled in two places, the main window and its view model. A finished run can therefore show its warnings twice, and handlers run twice. Each event should be handled in exactly one place, so the UI reacts once per event.

Right now MainWindowViewModel subscribes to TemplateChanged, ShowSettingsEventAsync, ShowProgressEvent, NeedChangeUiEnableVisible and WorkPassedAsync on TemplateWorkView. The window's constructor subscribes to several of the same events. It also calls InitForBindingFields and NewTemplateBase itself. I am splitting ownership. The view model keeps template changes, progress and the work-passed messages. The window drops its copies of those, together with the init and NewTemplateBase calls and the label-based progress text. The window keeps NeedChangeUiEnableVisible, because its own handler is the one that does that work. The view model's TemplateWorkView_NeedChangeUiEnableVisible only casts the args to TemplateWork_NeedChangeUiEnableVisibleEventArgs and discards the result. It does nothing useful, and it would throw if other args arrived. So I drop that subscription and the handler instead of filling them in.

The window's constructor depended on ordering: binding-field init had to happen before subscribing and before NewTemplateBase. I still need to check that the view model does the equivalent in that order. A test should raise WorkPassedAsync with a save error and check that exactly one warning appears. It should also check that NeedChangeUiEnableVisible still updates the UI through the window.